The view-header cell geometry (the whole header when one day shows, otherwise a date's column after the time ruler, mirrored for right-to-left) is worked out separately in more than one place. The copies should share one definition so header hit and focus rectangles stay consistent.

Right now GetDateRect holds its own copy of the view-header geometry. When IsSingleNumberOfDay is true for the view and NumberOfVisibleDays, it returns the full Width by Height. Otherwise it divides the width left after TimeRulerWidth by the number of visible dates. In right-to-left layout it places the cell at (count - 1 - index) * cellWidth. In left-to-right layout it places it at TimeRulerWidth + index * cellWidth. The header's accessibility or selection rectangle code repeats this logic line for line, after finding the header date's index. Two copies will drift apart the first time someone fixes one and forgets the other.

I'll move the calculation into a static helper on SchedulerViewHelper, next to IsSingleNumberOfDay. It takes the view info, the date count, the index, the width and the height, and both callers use it. Passing the dimensions in keeps the helper free of view state. The behaviour must stay exactly the same, including the right-to-left x, which does not add TimeRulerWidth. If FindIndex returns -1, the helper gets -1 just as the inline code did. A test should compare rectangles for single-day, multi-day left-to-right and multi-day right-to-left layouts against the current values.